Several test classes each carry their own copy of the "start a new game from the main menu" steps: click New Game, enter the registration, run until free roam. Some also carry their own copy of "click a world entity and let it settle". StoryTests and SchoolTests have private StartGame and ClickCube helpers, another suite has its own NewGame, and a battle test inlines the same steps. These copies can drift apart. Every suite should drive new-game and entity clicks the same way, from one shared place in the test harness, so a change to the boot flow is fixed once.

Right now StoryTests defines StartGame. It boots to the main menu, clicks Buttons/BtnNewGame through EventSystem.Click, calls EnterGame on UIRegistration, and runs until "InGame". It also defines ClickCube, which fetches the entity's InteractiveComponent, calls OnClick, and runs two frames. SchoolTests has near-identical copies, except its StartGame returns Game.GameData. The main boot-flow tests have their own NewGame and inline the OnClick-plus-Run(2) pattern. The battle test spells out all three new-game steps by hand. These are four copies of one sequence.

I'm putting NewGame and ClickEntity on GameBoot, next to BootToMainMenu and RunUntil. I considered a shared base class. A static helper fits better because the tests already call GameBoot statics, and they can keep their own small Click and Text helpers. NewGame deliberately starts from the main menu instead of booting itself. The boot test already separates BootToMainMenu from NewGame to assert on MainMenu state in between, so callers write the two calls explicitly. Tests that used StartGame's return value read Game.GameData after NewGame instead. I'm naming it ClickEntity instead of ClickCube because it serves NPCs like npc_gate as well as event cubes.

GameBoot now needs the Fenratro.Features, Fenratro.UI, UnityEngine.EventSystems and Xunit usings. Each caller drops the usings it no longer needs, such as Fenratro.Features in StoryTests and SchoolTests. The existing tests are the check: they should pass unchanged in their assertions. The story quest and ending, the school evaluation and party, the NPC talk chain and the battle start should all still reach the same states and texts through the shared helpers.